Networked player positions come out wrong on remote copies once a player moves far from the origin. The world extends to -1000 on an axis, but a player standing at, say, x = -600 and z = -400 does not appear in that spot for other clients. The copy lands somewhere unrelated, and its other axes can be corrupted as well. Any position inside the world's bounds should reach remote copies exactly as sent, to the same centimetre precision as today. The same goes for velocity, which is sent the same way. Otherwise players who wander far out visibly teleport or desync.

Today `encodeVector3ToULong` rounds each axis to whole centimetres and adds 32768. It then packs the three values into 16-bit slots of a ulong by multiplying by 65536 and 4294967296. `decodeVector3FromULong` reverses this. It divides by 2^32 to get z, peels y off with 65536, and subtracts 32768 before dividing by 100. That gives each axis a usable range of roughly ±327.68 metres. At -600 the biased value is -60000 + 32768, which is negative, so the cast to ulong wraps it. A large positive coordinate overflows its 16-bit slot instead and carries into the next axis. Either way the decode yields garbage, which explains both the wrong spot and the damaged neighbouring axes.

The simplest fix that stays in one ulong is to widen the slots. Three axes at 21 bits each use 63 bits, so they still fit. With the offset raised to 1048576, which is 2^20, each axis covers about ±10485 metres at the same 0.01 precision. That comfortably includes the -1000 world bound. I would rather do this than switch to three separate shorts or floats on the wire. `Write` already sends Position and Velocity each as a single ulong, so the message layout is unchanged and only the constants move. The multipliers become 2^21 and 2^42, and the decoder divides by the same values. The `(int)` casts in the decoder stay valid because every slot is below 2^21. The comments in `Write` and in both helpers quote the old offset and slot size, so they need updating too.

Values beyond about ±10485 metres would still overflow, but that lies far outside the world. Velocity gets the same wider range for free. Changing the encoding changes what goes on the wire, so old and new clients probably cannot talk to each other, and the read path needs a check that it calls `decodeVector3FromULong` rather than its own math.

A test should move the local player to a far spot inside the bounds, such as (-600, 0, -400), and relay long enough for an update at that distance to arrive. It should then assert that the remote copy's x and z match within a few centimetres.